The UI tests have no coverage for several first-run features. Nothing checks that Hint shows its tip, that the tutorial pages step through and its "don't show again" box keeps it off on later games, or that the opt-in popup blocks play until a choice is made and then records that choice. The tests also read the common game options by blocking on an async call from the UI thread, which can stall the run. I want these flows covered end to end, and option reads and saves that finish reliably, so regressions in first-run behaviour show up.

Right now the test helper that opens a game mode reads the common options with `Services.GameOptionService.GetOrLoadCommonOptions().Result`. That is a blocking wait on the UI thread. The harness only makes progress when `AppHost.Until` runs the app's queued work, so if loading the options needs a continuation on that thread, `.Result` probably never returns. If it has worked, that is likely because the options are usually cached by then. A test that changes and saves options before opening a game makes that much riskier, because `SaveCommonOptions` also returns a task.

My fix is a small awaiting helper that calls `AppHost.Until(() => task.IsCompleted)`. The harness keeps pumping UI work until the task finishes, which is how everything else in these tests waits. On top of that I add a static property that loads the common options, waits with the helper, and returns the result. The open helper then checks `FUEOn` through it instead of calling `.Result` directly. I considered making the tests async and awaiting the tasks, but the harness is built around synchronous `Type`/`Until` calls driving one UI thread. An async test method would fight that, so polling through `Until` fits better.

The new test turns `FUEOn` on and saves it through the helper, then taps Klondike. It waits for "1 of 3" in `CounterTextBlock`, steps with Next to "2 of 3" and "3 of 3", ticks the check box, and taps Play. It waits for `FUEGrid` to go away, and it does not go through the open helper here, since that helper would dismiss the tutorial on its own. Next it sends "hint" and waits for `DescriptionTextBlock` to contain "Tap Hint to see a possible move", then closes it. After that it sends "optin" and waits until `RootControl` is an `OptInPopup`. It asserts that "move" throws `InvalidOperationException` while the popup is up, taps "Wild card", waits for the popup to close, and checks that `OptInService.Choice` is `OptInChoice.WildCard`.

The last part covers persistence. Opening Klondike again through the helper should now skip the tutorial branch, because `FUEOn` is false. I read the options back fresh and assert that `FUEOn` is false. Then a "move" must work and `FUEGrid` must stay absent. Since the options are shared app state, the test has to set `FUEOn` back to true and save it before it ends. Otherwise later tests that expect the tutorial would break depending on run order. If an assertion fails before that point the reset is skipped. That is a weakness I should keep in mind, though probably the same risk exists in how other tests leave state.

I need to check that the console host really reports `CounterTextBlock`, `DescriptionTextBlock` and `RootControl` under those names, and that the opt-in popup makes "move" throw rather than silently ignore it. The file also needs a using for the game-options namespace so `CommonGameOptions` resolves. No other file needs to change for this.